Nothing checks the player's first steps through the menus the way a player takes them. Nobody confirms that the profile screen the first start opens actually renames the player, that a blank or too-short name leaves "Player" in place, or that the rename reaches the offline profile made for the default name. The same goes for the options screen: switching the control scheme, music and language should stick and still apply after the game restarts. These flows need end-to-end coverage so that regressions in saving or applying settings show up.

Today the profile tests only push stats into a Geometry.ProfileStats through a small Run helper. Nothing in them starts the game, opens a screen or restarts. Two other test classes already do start the game. AdsTests and MenuTests each load the first scene and run frames until StateGameMenuMain is active and, in MenuTests, StateInit is not, with a limit of 600 frames. MenuTests also keeps a private Click(Control) that clicks the centre of a control's bounds, while AdsTests writes `GetBounds().center` by hand. I want the same start chain and the same click here, so I lift them out rather than copy them a third time. GameStart gets a StartIntoMainMenu that asserts the wait and returns the menu. Click(Control) moves into the GameTest base. Then both existing classes call the shared versions.

For the profile flow I drive the real screen. I click into TextInputEnterNick, set Input.inputString for one frame, and then clear it. Six backspaces wipe "Player" before the new name goes in. Pressing ButtonBack should close StatePlayerProfile and put the name on StateTopBar's LabelUsername. The point of the test is persistence, so I call FrameLoop.Reset, start again, and check three things: the profile screen's label, the single entry in ProfileManager's ProfilList, and the single entry in OfflineProfileManager. That last one matters because the offline profile was created under the default name and has to follow the rename. It is not a separate record left behind. I use "Anna_1" so that the digit and underscore also pass through the input field.

The rejection case is its own test. Six backspaces alone give an empty name. Then I reopen the screen through the top bar's ButtonProfile and type "An", which is two characters. Both should leave "Player" on ProfileManager's current profile and on OfflineProfileManager's current profile. I don't know the exact minimum length the screen enforces. The test only claims that two characters are rejected, and that is as far as it should go.

For options, I close the profile screen and open ButtonSettings. The screen I get is the mobile variant, so I cast StateGameOptions to StateGameMobileOptions. Two clicks on ButtonControlRight should land on the "TiltMan" scheme. The music and language buttons sit on a second page, so I need a swipe. I build it as a drag interpolated over a few Mouse calls, then release and run 90 frames so the page settles. To tell whether muting really stops the music, I set up a looping AudioSource with a ScriptSoundGroup playing on it. After clicking CanvasMusic its volume should be 0 and it should no longer be playing. Clicking ButtonLanguage should switch translations so that "SUN" becomes "Sonne".

After a restart, SoundGroupManager should report 0 for MUSIC and still 1 for AMBIENCE, which proves the mute touched only music. "SUN" should still translate to "Sonne". Reopening settings should show TiltMan again. The swipe coordinates and the frame counts are guesses about this screen's layout and timing. If a page doesn't arrive, those numbers are the first thing to revisit.

I considered setting profiles or settings directly and restarting. That would skip exactly the parts that break for players: input handling, the back button saving, and the second page being reachable. So the tests go through clicks and keystrokes, and everything goes through a real restart. That needs System.Linq for Single, and the Core and Magic.Gui.Unity.Controls namespaces for StringTable and TextInput.